After the surrender in the PvP test, the test stops waiting once the client reaches game over and has reward data. It then checks server state right away, and that can run ahead of the server's gameover message. The test should wait until that gameover message has arrived too, so the checks are stable.

Right now the test surrenders through CpuMatchTests.SurrenderByTheBoxes. It then runs the loop for up to 900 iterations, stopping when pvp.flow.currentState is BattleFlowGameOverState and IMatchService.matchRewardData is non-null. Then it asserts the stored match state is "completed-surrender" and checks the winner ids. Those two client-side signals can probably be true before the server has finished sending its gameover notification. So later checks that depend on the server's final broadcast can race.

The smallest fix is to extend the same wait predicate. It also requires that the received list holds a message whose data starts with "[gameover". The null check on data avoids throwing on messages without a payload. I'm keeping the existing conditions rather than replacing them, because the reward and state asserts still need them. No other code needs changing. The test should pin down that the client state, the rewards and the server's gameover message all line up before the asserts run.